Three gaps in the building grid. On tutorial page 6 the player is told to buy another weapon before the next start, but placing one does nothing: the tutorial stays put and the start button never comes back. The room-save button has nothing behind it to store the current layout, with its cost, weapons and upgrade levels, plus a picture. And after buying the full version in the store, the mobile-locked weapons still show as locked in the palette. All three should just work.

When a weapon is placed, the grid saves its objects and then, for a new piece that needs a partner, selects the same weapon type again. Nothing looks at tutorial progress, so a player sitting at GameSave.STEP_7 stays stuck there. Right after _SaveObjects I will move to STEP_8 when the piece is new, the game is not in sandbox mode and progress is exactly STEP_7. I will store that with GameSave.SetTutorialProgress2 and tell guiManager.SetTutorialStage2, which should bring the start button back. Checking isNew keeps moving or re-picking an existing piece from counting. Requiring exactly STEP_7 means later steps are never set back. A test should set STEP_7, place a mine, and then check that progress reads STEP_8 and that b_StartGame is active.

For the room save I want one public entry point that takes a name. It marks every weapon type used by an element in m_elements. It then takes the upgrade levels from the upgrades GUI and zeroes them for unused types, so the stored room only carries levels that matter. It calls _SaveObjects first so the PlayerPrefs string under SAVE_KEY is current, passes that string with GetCurrentRoomSetupCost() to GameSave.SaveRoom, and has the ScreenshotCamera save a picture under the same name. I still need to check two things: that GetWeaponLevelsAsList returns a fresh list I can overwrite, and that its length covers m_weaponPrefabs.

For the lock, IsLocked only looks at m_fullVersion today, so a purchase made during the session never reaches it. I will add IAPManager.HasFullVersion() to that condition. A test should place a lock-listed weapon after the purchase.